The charging status field reads its label text through an old translation key. The translation keys are being reorganised into prefixed groups, and the old name no longer matches. This call site needs to point at the renamed key so the project keeps compiling and the non-Plus charging label still shows the right text.

When the charging status is read, this code writes the label again each time. On a SystemPilotPlus system it uses TranslationKeys.ChargerStatePlus, and otherwise it uses TranslationKeys.Charging. The translation keys are being grouped under prefixes such as Labels_, Actions_ and Progress_. Failed, Updated and RestartRequired have already moved to Labels_ elsewhere, so Charging probably becomes Labels_Charging. If this reference is left alone, it breaks once the old key goes away.

This is a plain rename, so I change only the non-Plus branch. ChargerStatePlus, ChargerOn, ChargerOff and their Plus forms keep their current names, because they are still referenced unprefixed here and may not have moved. I still need to check that Labels_Charging exists in TranslationKeys and has the same text, and search for any other uses of the old Charging key. A test or manual check should confirm that a non-Plus system still shows the translated "Charging" label and that the Plus label is unchanged.